Every form in MemWord builds its skinned buttons by hand, repeating the same four background images and the 27-pixel height each time. One form even keeps a private helper for this. Button creation should live in one shared place, so the skin look stays consistent and changes in one spot.

Right now this form's InitializeComponent creates btnSave as a bare ImageButton. It then sets ButtonImage to Resources.bg_1, MouseOverImage and MouseClickImage to bg_2, and DisEnableImage to bg_3, plus the text "保存", a location of (160, 210) and a size of 75 by 27. The same block appears in the login, settings, book-selection and navigation code. The MP3 form has its own private NewButton(text, x, y, width) that does exactly this. I'll move that helper into the Skin class as a public static Button with the same signature and call it from every form. Skin already owns the image lookups, so it is the natural home, and a shared base form would be heavier than needed.

Name, TabIndex and the Click handler stay per form. Once the image and size lines are gone, this file no longer needs MemWord.Properties, so that using goes. I'll probably leave System.Drawing in place for now. For tests, each button should keep its exact location, width, text and 27-pixel height, with the same images as before.